In a grid layout's scroll/navigation logic, the row and column counts are wrong when the last row or column is only partly filled. With a fixed column count, 18 icons in 4 columns should give 4 vertical steps but currently gives fewer. With a fixed row count, the column count comes out badly off. Navigation and scroll positioning should cover every item, including a partial final row or column.

For FixedColumnCount, lvVerticalSplit is currently computed as FloorToInt(lvChildCount / lvHorizontalSplit) - 1, clamped to at least 1. Flooring drops a trailing partial row. For 18 icons in 4 columns it gives 3, although there are 5 rows and so 4 steps. Using CeilToInt fixes that. Exact multiples still work, since 20 icons in 4 columns gives 5 - 1 = 4, the same as the example in the existing comment. I'll update the comment to the 18-icon case. For FixedRowCount the bug is worse. lvHorizontalSplit divides the child count by lvVerticalSplit, which is already constraintCount - 1, a step count rather than a row count. It also floors the result.

The right divisor is the real row count, constraintCount, guarded with Mathf.Max(…, 1) so a zero constraint can't divide by zero. I round that result up. I leave lvVerticalSplit itself as constraintCount - 1, because the vertical value is a step count and the horizontal one for this constraint is a column count, as before. A test should check 18 and 20 items in 4 columns (4 and 4), a fixed row count with a partial last column, and a constraintCount of 1.